The game tests reach shared managers such as FriendManager, TeamManager, DataInstance and DailyAttendanceManger through the misspelled `Singteion<T>` accessor. They should use the correctly spelled `Singleton<T>` so the suite reads properly and stays in step with the game code it drives.

In the friend tests, the assertion that a departed friend shows as offline reads `Singteion<FriendManager>.Instance().friends.Single().loginTime`. The check that a refused applicant leaves `requests` empty uses the same misspelled accessor. Other test files do the same when they read `mTeamMode`, `hallMemberNum`, `inBattle`, `expansionPath`, `trapsInfo` and the attendance fields. The misspelling is probably being corrected to `Singleton` in the game-side generic class as well. If so, every test reference has to move with it or the suite stops compiling, because a single stale `Singteion` breaks the whole partial `GameTests` class.

I rename each reference only and leave the predicates, timeouts and failure messages alone, so the tests check exactly what they checked before. An alias that keeps the old name would only prolong the typo. After the edit I still need to search the whole project for any leftover `Singteion`, including files I am not editing here. The check that matters is that the test project builds and the existing tests behave the same. No new test is needed.